The static flag GameManager.IsGameOver reads true while a run is live and false on the pause and retry screens, which is the opposite of what its name says. Every reader has to remember the inversion. Give it a name that matches its meaning, with no change in behaviour.

Right now carController shows its two buttons only when IsGameOver and IsGameStart are both true, and hides them when IsGameOver is false. The comments there and in GameManager have to explain that "game over == true" means a run is active. Spawner, nextCarControl and objectController also gate spawning, input, falling and collisions on that flag. The root problem is naming. Flipping the flag's value to fit the old name would touch every condition and every assignment and could invert some logic by mistake. Renaming it to IsPlaying keeps each truth value exactly where it is.

So every read and write moves to the new name: carController, Spawner, nextCarControl, objectController's movement, collision guard and its two `= false` ends, plus GameManager's start, death, resume and pause assignments and its doc comment. The comments that spell out the inversion should lose that caveat. The tests asserting on the flag after a coin, a crash, a miss and a retry switch to IsPlaying with the same expected values. They should keep pinning that the flag is true during play and false after a crash and after a miss. Anything else that references the old name, such as scene bindings or other scripts, still needs a search.